Address, timeout and parameters can only be set on one kind of binding today, so other bindings, such as the universal one, cannot describe an external program or URL, how long to wait for it, or what arguments to pass. Every binding should be able to carry these settings. A provider that launches the external application should then work with whatever binding a channel is configured with. Existing configurations must still load and copy their values unchanged.

This class currently declares its own Address, Timeout and Parameters as XML attributes and an XML array, plus GetParameterByIdentifier. The shared Binding base knows only Metadata. So anything that accepts a plain Binding cannot reach the address, timeout or parameter list, even though a process-running provider needs exactly those to build a command line and wait for the program. The clean fix is to move the three properties and the lookup up into Binding, keeping the same names and attribute kinds so the XML shape probably stays the same. This class then keeps only Name, Method and ConnectionType. Duplicating the members on UniversalBinding would just fork the logic.

The takeover method that copies address, method, timeout, connection type, parameter values and metadata from another binding keeps working through the inherited members. But Parameter's two-argument constructor now takes a name and a value instead of an identifier and a value. The copy of a missing parameter therefore has to pass the name to the constructor and set Identifier through the initializer. Otherwise the identifier is never set, because the initializer overwrites Name, and the later GetParameterByIdentifier lookups fail. Any other callers of that constructor still need a look for the same swap.

Tests should check three things. First, a serialized binding of this type round-trips with Address, Timeout and Parameters intact. Second, takeover adds missing parameters with both identifier and name correct, and overwrites an existing one's value only when the source value is not null. Third, a UniversalBinding can now hold these settings too.